The X and Y log-axis "at least one decade" widening in XYplot is written out twice, once in forcegreatervisdecadeX and once in forcegreatervisdecadeY. The two copies differ only in which range they read and write. That invites drift if one is ever fixed and the other is not. The range behaviour should be defined in one place, and what users see must not change.

Today forcegreatervisdecadeX copies Xrange into a local range and forcegreatervisdecadeY does the same with Yrange. Each returns early if either bound is not positive or if the span is already at least one decade, meaning the absolute value of log10(max/min) is at least 1. Otherwise it puts the bounds at the geometric centre divided by and multiplied by √10, then writes the range back. So 20 to 50 becomes about 10 to 100. The logic is identical in both; only the property differs. I want one private function that takes a range by value and returns it widened, or unchanged when the guard applies. Each Sub then shrinks to a single assignment, Xrange = f(Xrange) and the same for Y. Returning a value instead of having one shared Sub take an axis flag keeps the helper free of property access. It also moves the explanatory comment to the one place the rule now lives.

Because range is passed ByVal and is probably a structure, changing r inside the function leaves the caller's copy alone, which matches the old copy-then-assign pattern. A small difference: in the early-return case the property is now assigned its own value, where before nothing was written. If the Xrange or Yrange setters have side effects, such as triggering a redraw, that needs a check. Tests should pin down that 20 to 50 widens to about 10 to 100 on both axes, and that ranges already spanning a decade or with a non-positive bound come back unchanged.